The generated controller files under the Tendering controllers namespace have collected many `using` directives that nothing in them uses. They point at client libraries, query namespaces, layout and panel namespaces and whole other subsystems. This clutter hides the files' real dependencies, triggers unused-import warnings, and may tie the project to assemblies it does not need. Each file should import only what it actually references, and behaviour should stay the same.

This controller, in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated`, imports namespaces it does not appear to use. Among them are `Fenlalio.CommonLibrary.Client` and its UI namespace, the ProfileInfos and SalesContracts contract namespaces, the ModelBindingContext and Filtering.Queries namespaces, the entity extensions, and the Layout and Panels view-element namespaces. My plan is to remove those directives and keep the ones the code still needs: System.Web.Mvc, the ViewElements, Elements, Triggers and Widgets namespaces, Controllers, Expressions, EntitiesBase, Services.Contracts and ReferenceData.Entities. The sibling generated controllers need the same cleanup. In one of them, `AlneDex.ProcurementProcedureProfile.Engine.Mvc` probably has to be added because it is actually referenced there.

The main risk is extension methods. A namespace can look unused yet supply an extension method, such as something from `Entities.Extensions`, and removing it would break compilation rather than behaviour. So I'm checking each removal with a full build instead of going by eye. Because a generator produces these files, its templates probably need the same trim, or the directives will come back on the next regeneration. That still needs a look. No behaviour should change, so a clean build of the Mvc project plus the existing tests passing is what should pin this down.